Some settings have no description, yet every settings row currently has to be given one, so callers pass placeholder text. It should be possible to build a row from just the setting's name, so that undescribed settings stay clean and simple to declare.

Today `Row(string label, string description)` requires both arguments, so every caller has to supply description text even when there is nothing to say. The simplest fix is to give `description` a default of null, so existing call sites keep working unchanged and new ones can omit it. I still need to check how the body of `Row` handles a null description. If it builds a description label unconditionally, it should probably skip that element or leave it empty rather than show blank space. A test should build a row with only a label and confirm there is no stray description line. It should also confirm that rows built with a description look the same as before.

In the slider's change handler, the integer branch of the conditional calls `ValueParsing.SnapInteger(e.newValue)`, and the result is assigned to a float. Alongside this work, `SnapInteger`'s return type is probably changing. If it ends up as something that does not convert cleanly to float in a conditional with `RoundToStep`, the expression would stop compiling or change type. An explicit float cast pins the integer branch to float, which matches what `SetValueWithoutNotify` and `FormatSlider` receive. A test should move an integer slider to a fractional position and check that it snaps to a whole number. The label text should match that snapped value, and no second change event should fire.